When a project file is reopened, its reports view does not properly list the reports saved inside it. Each report should appear in its own row showing its file name, its creation date and the structure path it belongs to. As things stand, some of this is missing; the date column in particular appears to come up empty. Users rely on this view to find and reopen certificates stored in a project, so every saved report has to be listed and identifiable. A test should guard this, starting from a project file that holds more than one report.

The one existing end-to-end test builds a measured project and writes a certificate through the MEIWC plug-in's wizard by invoking SaveWizardReport. It adds that certificate to the archive as "certificate.xml", saves, and reopens the project in a TableViewControl. It then builds a ReportsView from the browser's private GetReportInfoList and checks that clicking a row opens the wizard with stored value 261 equal to "250". That proves a single report round-trips into the wizard. It proves nothing about what the grid actually displays for each row, and it never puts more than one report in the archive.

The listing is probably wrong for two reasons. First, ReportHeaderInformation exposes the report's date as a property called Date. The grid's date column most likely binds by a property name that does not match, which would explain the empty cell. Renaming the property to CreationDate says what the value means and, I expect, lines it up with the column. Before settling on that I still need to check the column definitions and every caller of the old name. Second, ZIP_REPORTS_DIR is "Reports", while the entries inside the archive probably use "reports". Zip entry names are case-sensitive, so lookups under the constant can miss them. I am lowercasing the constant. REPORTS_FOLDER is defined as the same value, so it follows automatically. I still need to look at where both names are used on disk and in the archive.

Instead of copying the whole setup, I am splitting the existing test into two helpers. ReopenedWithReports takes a plug-in and any number of names. It writes the certificate once through the wizard, adds that same XML under each name, saves, and returns the reopened browser. ReportsViewOf wraps the reflective construction of the view. The browser is now shown before it is returned, because the new test needs real layout: the grid only materialises its rows when the controls are visible. The original test keeps its behaviour and becomes a thin caller.

The new test uses the EIC_A3 plug-in and two names, "first.xml" and "second.xml". It shows the view and pumps messages. It then takes the visible DataGridView inside the view's GridControl and reads each cell's FormattedValue as a string, which is what the user sees rather than the raw bound value. The first three columns are the delete, open and recreate icons, so name, date and path sit at indices 3, 4 and 5. The test asserts both names appear in order, the date cell is non-empty, and the path is "Installation//DistributionBoard//Circuit".

A few edge cases shape the assertions. Using two reports catches a listing that returns only the first entry, or that collapses reports sharing the same content. The date is checked only for being present, not for a specific value: it comes from the time of writing and its formatting depends on culture. Taking the first visible grid avoids picking up any hidden template grid the GridControl may hold.

Beyond the rename and the constant, anything that reads ReportHeaderInformation.Date has to move to CreationDate. That probably includes the code that builds the report info list and any serialization of header data. I also want to make sure projects that already contain a "Reports" folder are still found, or at least consider whether they need to be. That needs a look at how the archive enumerates entries.